If connecting to an instrument fails partway, or disconnecting the laser tracker throws, the UI can be left stuck. The instrument's ribbon tab may stay disabled, or the loading animation may keep spinning. After any connect or disconnect outcome, the tab should be usable again and the animation gone.

The connect routine already has a cleanup block that hides the loading animation in case ConnectDevice throws between ShowAnimation and HideAnimation. It does not restore the instrument's ribbon tab, though. The tab is probably disabled earlier in the connect flow, so an exception or early exit leaves it disabled. I'll re-enable it in that same block by calling MainWin.EnableDisableRibbonTab(instrumentName, true). The call goes through MeasureProUtilities.InvokeUIAction because the connect work probably runs off the UI thread. Putting it beside the existing HideAnimation keeps the cleanup in one place instead of repeating it on every path. The comment notes that the IP-conflict return skips CommandFinished, and that return probably skips this block too; that needs a look.

In the "LT Disconnect" method, the catch only logs the message and stack trace. If the animation was shown before the failure, it stays up. I'll add LoadingAnimationModel.Instance.HideAnimation() in the catch. Calling it when nothing is showing should be harmless, but that is worth checking. Tests should force exceptions during connect and during disconnect, then confirm the tab is enabled, the animation is hidden, and CommandFinished is still reported.